In the tutorial racket, the basic-move step counts the wrong axes, since movement over the ground should advance it, and the ball hit check uses a box too large for the racket's hit area. Make the step progress with real horizontal movement, and make hits register only within the intended area.

While IsWaitBasicMove is true, the tutorial racket adds the absolute x and y of vecPrevMove to totalMove and calls CallNextTutorial once totalMove reaches 90. A racket moving over the court probably travels on x and z, so y stays near zero. Forward and back motion then never counts, and the step only advances from sideways motion. Summing x and z fixes that without touching the 90 threshold or the accumulation. One thing I still need to check is whether vecPrevMove is in world space as I assume.

The hit check calls Physics.BoxCast with hitAreaData.size as the box argument. Unity reads that argument as half extents, so the cast box is twice the intended size on every axis. Halving the size at the call site matches the API and leaves hitAreaData itself alone. I should look at whether other racket code feeds the same size to a cast, since it may have the same doubling. A test should confirm that front-back movement advances the tutorial, and that a ball just outside the hit area no longer registers a hit.